The program has no settings at all today. Users cannot choose where the tabs sit in the centre area, cannot make the program start minimised, cannot send it to the tray instead of the taskbar, and cannot configure currency exchange rates or the database cleanup interval. The main menu should get an entry that opens settings pages in the centre area, the way jobs do. Saved values should take effect in the running window at once, without a restart, and unsaved values should fall back to sensible defaults.

NcEnvironment is the static hub. Today it holds the logger, the jobs, the help, the startup/shutdown handling and the thread pool, and it knows the main form only as GUIForm and Design. Nothing in it carries program settings, so the main window has nothing to read tab placement or minimise behaviour from. The settings pages I am adding also need one place to hand their result to.

I am adding a ProgrammEinstellungen property backed by an NcPropEinstellungen. The getter creates the instance lazily, so code that reads it early, such as the NcHauptfenster constructor checking MinimiertStarten, always gets an object. The setter does more than store the value. When GUIForm is an NcHauptfenster, it calls EinstellungenUebernehmen so that a freshly saved instance, such as the one the currency page assigns after saving, shows up in the window immediately. I could have the window subscribe to an event instead, but for a single consumer the direct type check is simpler. I am also adding EinstellungenDesign, a separate NiDesign slot for where the settings pages render. The main window fills it with itself for now, and it can point elsewhere later. EmailKonten is a plain list of account names that the settings code can probably fill.

Tests should pin down a few things. A value returns to its default once the settings file is deleted. A value set on one NcPropEinstellungen is visible through a new instance. The defaults are Taskbar for minimising and 90 days for the cleanup interval. A settings page saves its changes when the user leaves it.